The advance-bulk paging check in the loans tests assumes the first item of a one-row page is the bulk advance it just created. Other tests in the shared host (for example new lookups and reports suites) also create rows, so this breaks. The check should work whatever other rows exist.

Today the test asks /api/app/advance-bulk with MaxResultCount=1. It checks that totalCount is at least 2, then reads items[0] and expects its departmentName to be "Loans dept". That holds only if the newest or first-sorted row is this test's own record. The test base shares one host across test classes, and other suites create rows over HTTP. So item zero can be another test's advance, and the department name won't match. The failure then depends on test order rather than on the service.

I am splitting what the test proves. The MaxResultCount=1 request should return exactly one item, so I assert Single on its items. That pins the page size without caring which row comes back. Then I fetch with MaxResultCount=1000, pick the item whose Id matches first, and check departmentName on that row. I keep the totalCount check. The list should probably stay under 1000 in a test run, but that is an assumption about how many rows other tests create.